The saved gameplay-mode preference is still read and written in terms of ROTATE and SWIPE, but the game's modes are now about whether the drawn line resets or persists. The preference should map to those modes so a player's saved choice is honoured on the next launch.

Today the GameplayMode property in PlayerPrefsMgr stores an int under GAME + GAMEPLAY_MODE. It returns ROTATE when the stored value equals TRUE. It returns SWIPE when the key is missing, because it defaults to FALSE, or when the value is anything else. The setter writes TRUE only for ROTATE. The GameMgr.GameplayMode enum is being reworked around LINE_RESETS and LINE_PERSISTS, so this accessor has to follow it or it won't compile. The simplest move is to keep the same key and the same 1/other encoding. LINE_RESETS takes ROTATE's place as the stored-1 value, and LINE_PERSISTS becomes the default. I'd rather do that than add a new key or a migration, since the storage stays a single boolean-like int.

The edge cases stay the same. A missing key or a stray value falls back to LINE_PERSISTS, and the comment needs rewording to match. Any other place that still names ROTATE or SWIPE, probably in GameMgr and the menu or options code, needs a look too. A test should start a session with the preference saved as LINE_RESETS and check the game honours it. A second test should start with no saved prefs and check the game treats that as LINE_PERSISTS.